In the register view, the write-register input panel sits in the same layout cell as another panel, so the two overlap and one is hidden or misplaced. The write controls and their button should each have their own row below the others, so both are visible and usable.

In the designer setup for tableLayoutPanelExtend1, both WriteRegisterTLP and tableLayoutPanelExtend2 are added at column 0, row 4. Two controls cannot share a TableLayoutPanel cell, so one of them probably gets bumped to another free cell or covers the other. WriteRegisterB sits at row 5, right after them. The fix I want is to move WriteRegisterTLP down to row 5 and WriteRegisterB to row 6. That keeps the order already in place (inputs at row 2, the flow panel at row 3, tableLayoutPanelExtend2 at row 4) and puts the write section at the bottom. I prefer this to swapping rows with tableLayoutPanelExtend2, because that would change the existing layout above.

Row 6 only exists if the panel has at least seven rows. I still need to check RowCount and the RowStyles collection further down in this designer file and add a row and style if they are missing. Otherwise the button is placed somewhere unexpected. To check the result, I open the form and confirm that every panel and the write button show in their own row without overlapping.